The tests that write to the resources database change the SIResources.sdf file that sits beside the test assemblies, and they change the resources manager that every other test shares. They are meant to leave things as they found them. But when a test fails partway, or something is cached in memory, that state reaches the other tests and later runs. These write tests should work on a throwaway copy of the database in isolation. Their writes must never reach the shared database or the shared in-memory manager, and the copy must be cleaned up even when a test fails.

Today the tests in the ResourcesDatabaseWriteTests collection call SIResourceManager directly. CloneAndDeleteModel clones NewZealandModel and tries to delete the clone. SiteAddedToTemplatesComesBackAndItsRemovalCanBeTakenBack adds a user template and then removes it. Both rely on their own try/finally cleanup to restore the database. SIResourceManager is static and probably caches models and templates, so a failed assertion or a half-done cleanup leaves the file beside the assemblies altered. It can also leave the manager's in-process state stale for every other test in the run. The collection attribute only serialises the tests; it does not isolate them.

Copying the file and pointing the manager at the copy is not enough, because the static manager may already be loaded in the test domain. Resetting its statics would need hooks it probably lacks. A separate AppDomain gives a fresh copy of every static. I want to point it at the copy the same way SIAPIBootstrapper does, by setting "DataDirectory" on the domain, so the connection string probably resolves to the temp folder without any production change. My plan is a private helper called at the top of each test. It uses the presence of DataDirectory in the current domain to tell whether it is already running inside the child. If it is, the test proceeds. Otherwise it creates a unique temp folder and copies SIResources.sdf into it from BaseDirectory. It creates a domain with the current SetupInformation, sets DataDirectory, and invokes the same method by name through a MarshalByRefObject runner. CallerMemberName supplies the name. If the outer test run already has DataDirectory set, the helper would run the test in place; that needs a look.

Exceptions crossing domains may not serialise cleanly. So the runner catches TargetInvocationException and returns the inner exception's text, and the outer side turns a non-null result into a failed Assert with that text as the message. The finally block unloads the domain before deleting the folder, so the SQL CE file handle is released. It is also guarded for the case where domain creation never happened. The runner must be public and nested so that CreateInstanceAndUnwrap can find it by FullName. Test methods must stay public and parameterless so GetMethod and Invoke work.

To check the change, a deliberately failing write test should be reported with its real message, and no temp folder should be left behind. The original database should stay byte-identical after the run, and other tests should see no cloned model or template.